Font construction in the label styling code, and in a few places elsewhere, carries redundant explicit casts. Examples are a (byte)(0) for the GDI charset and (Enum) or null casts on arguments. These add noise without changing behaviour. The code should read cleanly and compile to the same thing.

In the label styling branch, both the error and normal paths build an Arial 8.25F font with GraphicsUnit.Point and pass the GDI charset as (byte)(0). The Font constructor's last parameter is a byte, and a constant 0 converts to byte implicitly. So the cast is pure clutter, and dropping it selects the same overload with the same value. The font style, ForeColor and TextAlign assignments stay as they are.

The same kind of cleanup applies across the project. It removes (Enum) casts where a FontStyle already converts to Enum through boxing, and a (ResourceKey)null where the constructor call is probably unambiguous. For each spot I need to confirm that no other overload becomes a better match once the cast is gone. That risk is real for the null argument and the boxed-enum calls, so those still need a look. No behavioural test is needed. A build, plus a check that fonts still render bold and red on error, is enough.